When a player wins the last open stage of a PvE section and that win unlocks the next section, the stage list should move on to the new section and show its first stage as open and playable. Nothing currently checks this path, so a regression could strand the player on the old section or show a locked first stage.

The existing PvE tests open a section through OpenSection, reply to the battle request with a canned Win, and click through the victory page and the card-flip page. None of them covers a win that crosses into a new section. I want one that does. It should load a save where both stages of section 1 are cleared and the first stage of section 2 is set to state 0. It then fights the stage at grid index 0, clicks victory.m_Btn[1], waits for the free card so it can click flip.mbtn[1], and steps a few frames. Afterwards it checks four things: GlobalData.userInfo.max_pve_section_id is 2, the cached PveItemUI has m_index 1, the first stage's Button_fight carries a Pve whose user_pve.state is 1, and that button is enabled. Checking only the section id would not catch a page left pointing at the old section, or a stage drawn with stale data.

The harness needs work for this. The test finds the stage button by path after the page has been rebuilt. That only means something if the grid holds the items the code makes and not scene placeholders. So the scene setup should register the code-filled lists, such as PveItemUI.uigrid and the other grids and scroll contents, in Engine.Lists, resolving each one by field or by path. It should also register the UI root, since BaseUI.OpenPage creates missing pages there. I still need to confirm how Engine consumes those lists.